The Toilet interaction script spells out fully qualified names everywhere: the navmesh sampling types, the localization string database, and even the coroutine return type. This makes the code noisy and inconsistent with neighbouring interactables that are being tidied the same way. I want the file to read cleanly, with short type names and namespace imports at the top. Behaviour must stay exactly the same: the same navmesh sampling, the same plunging coroutine, the same localized prompts.

Right now Toilet writes UnityEngine.AI.NavMeshHit and UnityEngine.AI.NavMesh.SamplePosition inside NavmeshPosition. It calls UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase twice in the interact-text code, once for the "Press to Clear" prompt and once for "Already Clean". It also declares Clearing with System.Collections.IEnumerator, even though System.Collections is already imported at the top. None of this is wrong, but the long prefixes bury the logic. The other interactables, such as TrashBin and ToiletPaperDispenser, are getting the same cleanup, so Toilet should match them.

I'll add using directives for UnityEngine.AI and UnityEngine.Localization.Settings and drop the prefixes. For the IEnumerator, the existing System.Collections import is enough. I'm keeping the qualification at the namespace level with directives rather than per-type aliases, because the other files in this pass do the same. The one risk is a name clash. Toilet already imports System.Collections.Generic, SUPERCharacter and UnityEngine, and another type named NavMesh, NavMeshHit or LocalizationSettings in one of those namespaces would make the short names ambiguous. I still need to check SUPERCharacter for that, and the compiler will flag any ambiguity.

The sampling offset, the 3f radius, NavMesh.AllAreas and the string keys all stay as they are. Nothing outside the file needs to change. The check is that it compiles, and that the clear prompt and the NPC navmesh target behave exactly as before.